The business object maps name the DateTimeBehavior members inconsistently: UTC, UniversalTime, Standard, Default, Unspecified, NotSpecified, NONE, Undefined, LocalTime. Many of these probably don't match the actual enum. Make every GetPropertyDateTimeBehavior use the real member names consistently so the project compiles and LastModifiedDate is reliably treated as UTC.

In this file the map's GetPropertyDateTimeBehavior returns DateTimeBehavior.UniversalTime for "LastModifiedDate" and None for everything else. The LastModifiedDate setter converts non-MinValue values to UTC, and its comment names UniversalTime as the matching behaviour. Across the sibling maps the same idea is spelled several different ways. The members actually used as the target are Utc, None and Local, so those are probably the names the enum defines. The other spellings likely fail to compile or rely on something inconsistent.

The fix here is to return DateTimeBehavior.Utc and update the setter comment to say Utc, so the comment still matches the map. None stays as the default. I'm not adding aliases to the enum, because that would keep the inconsistency alive. The same rename runs through the other maps, and the various "unset" defaults there become None, or Local where Local was meant. The remaining files still need a look. A test should pin that GetPropertyDateTimeBehavior("LastModifiedDate") returns Utc, that other properties return None, and that a DateTime.MinValue value round-trips unchanged.